The search scopes editor changes saved scopes the user never touched. Switching a folder scope to another type and straight back to its own type loses the folders it had. Moving the selection from one scope to another, such as from a folder scope to an aggregated scope that holds its own folder child, can also alter what is stored. Deleting a scope leaves its name, type and folder grid showing and editable, as if it were still selected. Opening the editor and pressing OK without real edits should leave the settings file byte for byte the same, and a deleted scope should leave empty, disabled details.

Today the scope list control builds SelectedScopeViewItemHV from the list's selected-item view. It then derives SelectedScopeViewItem_TypeHV from that same value through MemberHV and binds the type combo box to it. Both views call ShowSelectedItem when they change. ScopeViewItem keeps one untyped settings object. GetSettings<T> returns it only when it happens to be a T, and SetSettings replaces it whatever its type. The delete button removes the selected ListViewItem from scopesList and does nothing else.

I see three separate faults. First, retyping. Going from folders to aggregated makes the aggregated editor store its settings, which overwrites the folder list. Going back to folders then finds no folder settings, so the scope comes back empty. Second, moving between scopes. The type view hangs off the selection view, so the type can reach its listeners before the selection does. The details editor for the old selection can then react to the new type and write into the wrong item. Third, deletion. Removing the item from the list probably never raises a selection change that ShowSelectedItem hears, so the details keep showing the removed scope.

For retyping, I will keep settings per kind in a dictionary keyed by typeof(T). Each type's editor then gets back exactly what it stored, and returning to the first type restores its settings. The alternative is to clear settings when the type changes, but that loses the user's folders on an accidental flip, which is the complaint itself. Settings left over from a type the scope no longer has should not leak into the saved file. I still need to check how saving picks the settings for the current type.

For ordering, I will not chain the type view off SelectedScopeViewItemHV. Instead I will make a second, independent Transform of the selected-item view and create it after the selection view. If listeners on the underlying view fire in the order they were attached, a new selection reaches the selection's listeners before its type does. That relies on the listener order of the underlying view, which I should confirm. I will leave a comment there, because the duplicate-looking transform would otherwise invite someone to "simplify" it back.

For deletion, I will clear the selection before removing the item, using ListViewSelectionBehaviour.SelectedItemsClear. Attach currently makes a fresh behaviour on every call. A clear through a new instance would then not reach listeners registered through another instance. So I will make Attach return one behaviour per ListView, cached in a ConditionalWeakTable so lists can still be collected. I need to check that existing callers of Attach are fine with getting a shared instance.

On the test side, I am pulling the panel-2 lookup of the aggregated scope's child list into a Children helper, since two tests now need it. One test builds a folder scope with two folders and an aggregated scope holding a folder child plus a current-folder child, saves, and records the settings file. It then reopens the editor, selects the folder scope, flips its type to aggregated and back, selects the aggregated scope, and presses OK. The file must be unchanged. A second test adds a scope, deletes it, and asserts that the name box is empty and disabled, the type is null and disabled, and no dataGridView1 is visible.